The tool-wall test (J6) builds everything it needs by hand. It writes a two-row Tool table, fakes the Model table, uses a stub Brush prefab, and sets up the combination manager, the quality setting, a camera and a ToolManager. It then fires an abstract pick key. Because of this it proves nothing about the program a user actually runs. I want J6 checked on the shipped sample instead, driven the way a user drives it. Clicking the main menu's Tool button should show the tool stop and the tool windows. The wall should hold the table's tools, and a press on a tool should put it in hand.

Today ToolJobTests installs a TestGame through P003Ui, sets the technology to MakingEntanta, and writes a Tool table with rows 3 (Brush, model 30) and 4 (Hand, no model). It fills a local Models class as the Model table and registers a fake Brush prefab carrying ToolBase. It then creates a GlobalQualitySetting and a camera, creates a ToolManager, and drops a bare GameObject with ToolWall into the scene. After one EngineLoop frame it sets IMPressAll2 as the key and fires FirePressDownConbinationKey. The assertions cover one child on the wall, named Brush, carrying tool 3, and a held clone that shares that row. All of it sits on scaffolding that the test builds itself. The real menu, the camera move and the windows are never touched, and tool selection comes through a key rather than a press on the tool.

The other job tests are already moving to boot the shipped sample. IntroJobTests runs row 1004 of the sample, TaskFlowTests goes through BootDomain.RunShipped with a TaskRun, and SceneJobTests boots craft MakiE. J6 should follow the same pattern so that every job is checked against the same booted program. I will replace the hand-built setup with BootDomain.RunShipped<ToolRun>(m_Dir, "tools"). The test class becomes IDisposable, owning a TempDir and disposing it, as its siblings do. The assertion becomes one equality on the ordered log lines that the run returns.

ToolRun derives from CraftRun and overrides Run(job). It opens the menu and clicks "MainWindow(Clone)/MakiE/Main/Tool" through Host. It then waits with Until<ToolWindow>(WindowModel.ToolWindow) and logs four things. The first is the camera position, formatted with V. The second is whether UIManager holds both the ToolWindow and the XiangQingWindow; the model name XiangQingWindo is spelled that way in WindowModel and I have to use it as it is. The third is each child of GameObject "ToolWall" with its name and G_SelfTool.Id. The fourth comes after Hit("Brush"): the held ToolBase from GlobalGame.Instance.ToolMgr.GetTool(), with its name, row id and G_IsClone, plus the name of the wall's first child. I keep the runner in the same file, next to the test, because it only serves this job.

The expected values come from the shipped sample, not from rows I invent. The camera stops at 1.5 1.3 -1.5, both windows are present, and the wall reads "Brush 2, Spatula 3". In the sample the brush is row 2, not 3 as in the old hand-made table. The held tool is "Brush(Clone)" with id 2 and G_IsClone True, and the wall's first child is still named Brush, so picking a tool leaves the original in place. Comparing names covers what the old Assert.Same on parent and Assert.NotSame on object did, in a form that can cross the AppDomain as strings.

There are edge cases. The wall order depends on child creation order, so logging the children in index order pins that order too. If the wall ever shows a tool with no model, t.G_SelfTool or GetComponent could be null and the run would throw rather than log. That is acceptable, because a throw fails the test loudly. GetTool() returning null after the press would also throw, which likewise means the press did not pick anything up.

Alongside this, the old imports go: game.schemes, GLib.Client, the P003 helpers, and the EventType alias. GLib.UI and System come in. The removed Models class was local to this file. The P003Ui helpers may lose their last users as the sibling tests change, which still needs a look. Hit and Until are assumed to live on CraftRun; I should confirm they exist there.